Once a big locked group forms, such as many ships docked onto the station, moving or cancelling a move can stall the game. The lock walks that spread through a locked group (fixing positions, finding locks, cancelling a move) guard only against a room being on the current call path. So a room reached by several routes through the lock graph is handled again and again, and a dense grid makes the work explode. Each walk should touch every room in the group exactly once, however the locks connect, and a failed walk should leave nothing stuck.

Three recursive walks follow roomLocks: FixLocks, FindLocks and CancelMove. Each is guarded by a protected bool on the room, fixLocksLooped, findingLocks or cancellingMove. The walk sets the flag on entry, recurses into every partner in roomLocks, then clears it on exit. The comments say this is for cycles, since every lock is listed in both rooms. It does stop infinite recursion, but only for rooms still on the stack.

Clearing the flag on the way out causes the trouble. Take a two-by-two block of locked rooms. A reaches B and then D. D finishes and clears its flag. A then reaches C, and C reaches D again, which runs the whole body a second time. In a larger grid of docked rooms the number of simple paths grows very fast, and each one re-runs the body. For FindLocks that body loops over every room of every ship in ShipType.inst.ships. For FixLocks it rewrites transforms and velocities. There is a second weakness: if anything throws between setting and clearing the flag, it stays true and that room silently ignores every later call.

I'll pass one visited set through the whole walk instead. The set is created at the top-level call, and a room is skipped if it is already in it. Each room is then processed once per walk, there is no state on the instance, and nothing needs resetting on any exit path. I could keep the bools and instead clear them from the root after the walk, but that means a second traversal and still leaves per-instance state that can go stale. Using a HashSet<Room> with Add as the test-and-mark keeps it to one line. The new parameter defaults to null and the method builds the set itself, so existing callers of FixLocks(), FindLocks(recursive) and CancelMove() compile and behave as entry points without changes.

One change to watch is in FixLocks. A room's partner is now positioned by each neighbour that is processed, once per walk rather than once per path. Before, a later path could move it again. With consistent offsets around a cycle the result should be the same, and a single pass is if anything more predictable. In FindLocks, recursive=false still adds only the room itself, which is fine. With recursive=true, the partners it discovers receive the shared set, so a room already searched is not searched again from another branch. That matters because FindLocks only fills roomLocks for the current room, and every new partner still gets its own turn.

makingOpen looks like the same bool-guard pattern, and it probably deserves the same treatment. I need to check how it recurses before deciding. The removed fields were protected, so I should also check that no subclass reads fixLocksLooped, findingLocks or cancellingMove.

A test should build a dense locked group, ideally by docking ship after ship onto the station as the Party Rescue flow does. It should assert that dragging and cancelling still finish promptly, and that docked rooms stay at their lock offsets. The two-by-two diamond case is worth pinning down directly: count how many times each room is processed during a single FixLocks and check that it is once. The mission-level tests that dock eleven ships and collect 150 souls should keep passing.